The race tracks feel too loose. The lane between the rock walls is wider than intended, so a car has to drift a long way before it touches a wall, and each wall along a road stretch is one long block. Once a car goes into such a wall and keeps driving, nothing new happens for the rest of the stretch. Right curves also swing as wide as left ones, although their inner side is the right edge, where the CarCheck ray starts. The lane should be narrower, driving along inside a wall should keep producing contacts, and right curves should hug their inner edge.

Today each road segment gets a ground box centred at `left * 2` and two rock walls as single full-length boxes, at `left * -0.475` and `left * 4.475`, each 1.05 thick. Their inner faces are about 0.05 and 3.95 across, so the drivable lane is nearly four units wide. Curves use one `curveRadius` of 3 for both directions: the pivot sits at `4 + curveRadius` for a left turn and at `-curveRadius` for a right one, and each 15-degree slice is sized from `curveRadius + 5`.

Two things are wrong. A wall is one box per segment, so a car that goes on through it probably gets only one contact and then sits inside the collider with nothing further to report. The lane is also wider than the sounds and tests expect. I will put the wall placement on named values: `edge` for how far each wall face stands from the lane centre (1.5), and `thick` for the wall thickness (1.05). The wall centres then follow from `2 ∓ (edge + thick / 2)`. I will also split each wall into `ceil(length / 2)` short boxes laid along the piece's forward direction. That way a car pushing on through a wall keeps meeting fresh boxes. I could have kept one box and tracked staying contact, but that would need changes in the collision handling. Short boxes keep everything inside scene building. Each box is `length / count` long, so the row still covers the whole segment exactly.

For curves I will replace `curveRadius` with `leftRadius` (3) and `rightRadius` (1). Right curves turn tight about the right edge where the CarCheck ray starts, which probably keeps that ray meeting the car through the bend. The slice length has to use the same radius as the pivot, or the pieces would overlap or leave gaps. `curveEntry` stays at 2.

The narrower lane moves where the wall is. The race test that nudges the car sideways until it hears the wall beep at pan -1 now only needs a shift of about 0.6 instead of 1.3. Tests should pin down that beep, and they should check that a car driving along inside a wall goes on hearing contacts. While I am in the test helper, `UntilHeard` rebuilds the whole heard string and a new Regex every frame. I will build the regex once and read only the text since `from`. Any other tests that depend on curve geometry or on lane width probably need a look as well.